The communication manager misbehaves when requests for the same component arrive together or when a job is answered later. Two simultaneous first calls can both run a component's init methods. For delayed-response jobs, the component's real answer is sometimes overwritten by the immediate "OK" acknowledgement in the stored message. Persisted messages carry a timestamp of midnight instead of the actual time. An Xml-typed return value that is null makes the call fail instead of producing an empty stream. Each component should be initialised once, the stored answer should be the final one, and timestamps should be accurate.

Right now the check on InitializedComponents, followed by the Add, is not atomic. Two threads can both see the service name missing and both go on to split InitMethodCall and run the init methods. I will take a lock on the collection only for the check and the add, and record the outcome in a local flag. The init methods then run outside the lock, so a slow initializer does not block other components. There is a side effect. A second caller that arrives while initialisation is still running will skip ahead and will not wait for it. I accept that for now, because the goal here is to keep the init methods from running twice.

In the delayed-response path, the code starts the methodCaller thread and only afterwards saves "OK" as the ResponseContent. If the component finishes quickly, its dataResponse is saved first and then replaced by "OK". Starting the thread after the acknowledgement is saved puts the two saves in order. The background save always comes second, so the component's answer is what remains stored.

Every Save also sets TimeStamp to DateTime.Today, which throws away the time of day. All three places should use DateTime.Now, to match Sent. In the Xml return branch, retObject.ToString() throws when the object is null. Convert.ToString returns an empty string instead, so a null result becomes an empty stream.

A test should post to a delayed-response method and check that the persisted message ends with the component's data rather than "OK". It should also check that a component's init method runs once when two requests arrive concurrently.